The settings action item is configured with bare numbers for its action type and UI control (1 and 0). Nobody reading the code can tell what those values mean without looking them up. They should be expressed through the project's named enumerations, so intent is clear and mismatches are easier to spot.

When building the settings ActionItem (ActionID 700), the code assigns ActionType = 1 and UIControl = 0 as raw integers. These are probably codes with meaning elsewhere: a "fetch" action type and a list control, matching the ListGrid that the comment says gets added to Main. I want the meaning visible where the values are set. The CalraRel.Model namespace has enumActionType and enumUIControl. Casting enumActionType.获取 and enumUIControl.列表控件 to int keeps the ActionItem properties typed as they are, so no other code has to change.

The one real risk is that the enum members do not hold exactly 1 and 0. I need to check their underlying values in the model before relying on them, or the runtime behavior changes silently. The only new thing the file needs is a using directive for CalraRel.Model. A simple test should confirm that the constructed item still carries ActionType 1 and UIControl 0, and that the settings list still renders on New navigation.